Today the client for the PPS-to-crew-briefing service declares DeleteEtopsData, SetEtopsData and UploadTrayLog as void operations. Callers can't tell whether the service accepted the ETOPS data, deleted it, or stored the tray log. The service's other upload operations, such as UploadRecalcRoute, already return a success flag. These three should do the same, and the flag should reach callers through every layer they go through: the service contract, the generated client, our wrapper service and its interface. Code that uploads ETOPS points or tray logs can then detect failures and react to them instead of assuming success.

The service contract interface for the PPS-to-crew-briefing reference declares DeleteEtopsData, SetEtopsData and UploadTrayLog as void operations. The client class forwards each one straight to Channel, and the wrapper service in the Services namespace forwards each one to Client. The interface in the Interfaces namespace also declares them void. As a result, whatever the remote side reports about the outcome is lost before it reaches any caller. Neighbouring operations like UploadRecalcRoute already return bool end to end, so these three stand out.

In WCF the operation signature in the client contract has to match what the service exposes. If the service returns a bool for these operations, our void contract silently drops it. I'm probably catching the reference up with a service that now reports success. That needs a check against the service's metadata before I rely on it. If the service still returns nothing, the bool would deserialize as its default false, and callers would see every call as a failure.

The fix is to change the return type from void to bool in all four places. That means the OperationContract interface, the client methods that forward to Channel, the wrapper service methods that forward to Client, and the interface the wrapper implements. The forwarding bodies are already single expressions, so they stay as they are. Only the declared types change, and the values pass through. I'm choosing this over keeping void and throwing on failure in the wrapper, or adding separate status calls. Returning the flag matches how UploadRecalcRoute and the document upload methods already report outcomes, and it keeps the wrapper a thin pass-through. Parameter lists stay identical, so no argument mapping changes.

Changing the interface breaks any other implementation of it, such as test fakes or mocks. Those need their return types updated. Existing call sites that ignore the result still compile, because C# lets you discard a bool return. So those callers keep working, but they should probably be reviewed so they actually act on false. That matters most for SetEtopsData, which is called per point. A sequence of calls where one returns false needs a deliberate policy: stop, retry, or log. DeleteEtopsData before a re-upload is the other sensitive spot. If the delete reports false, the caller should probably not go on to append new points on top of old ones.

Alongside this, the document upload info gets an interface, plus UserName and Password properties that are not marked as DataMember, and the wrapper gains an AssembleUploadedDocumentAsync. Those are separate from the return-type change but sit in the same service layer. I'll keep them consistent with how the existing async methods wrap synchronous Client calls in Task.Run.

A test should pin down that the wrapper returns exactly what the client returns, both true and false, for each of the three operations, using a stubbed client. Where practical, an integration check against the service should confirm that a successful SetEtopsData or UploadTrayLog yields true rather than a default false.